In the user-wise position page, the timer that periodically reloads the report while the page is visible is named `_struct`. The name says nothing about what the timer does, which makes the code harder to read and maintain. Give it a name that reflects its purpose. Behaviour must not change.

Today `_struct` is a WinForms timer with an 8000 ms interval. Its Tick handler calls `ViewAsync` when the page is Visible and is neither Busy nor in Preview. The VisibleChanged handler sets `Enabled` to Visible and not Preview, and the Disposed handler unsubscribes from quotes and disposes the timer. The nearby comment already says "the timer reloads the report", so the name `_struct` is unclear and does not match that role. I'm renaming it to `_reload` so the field says what it does. It is a purely mechanical rename; the interval, conditions and disposal stay identical.

The field is private and readonly, so its uses probably sit only in this class: the declaration, the Tick subscription, the Enabled toggle and Dispose. I'll still check the rest of the class for any other reference, because a missed one would not compile. There's no new behaviour to test. A build, plus confirming that the report still refreshes while visible and stops when hidden or in preview, is enough.